The constructor of WebMsgClothingGift names its third argument `message`, but that argument is a localization tag for the message body, not the finished text. The name misleads anyone building a clothing gift inbox message. The parameter should be named for what it actually holds.

Right now the WebMsgClothingGift constructor takes `string message` and hands it straight to the WebInboxMessage base constructor in the same position. The arguments on either side make clear what it really is. It sits next to `messageBodyKeyValueParams` and `titleLocTag`, so it is the loc tag for the body, and the base class probably resolves it against those params. Calling it `message` suggests callers should pass display text, which would show up as an unresolved tag. I will rename it to `messageBodyLocTag` so it matches `titleLocTag` and, probably, the base class's own naming.

This is only a rename. The type, the order and what the constructor forwards all stay the same, and slotName and recordKey are assigned exactly as before. Callers pass it by position, so they probably need no edits. Any call that uses the named argument `message:` would break, and I should search for those. Other WebInboxMessage subclasses may have the same misleading name and are worth checking. No behaviour test is needed beyond confirming the project still compiles.